The BeastPogo move borrows two unrelated tuning constants for its own values. The default for the RiseMost config entry comes from NudgeX, and the pitch of the "pogo-hang" drift sound comes from NudgeBrakeY. If either nudge constant is retuned, the rise reach or the sound pitch silently changes too. These values should be independent and fixed at sensible literals.

Right now the riseMost binding uses NudgeX as its default. Its description says it caps how far across the floor the rise can reach from where he stands, before the arena clamp. The Drift helper plays "bone_hunter_throw_sword_antic" at a pitch of NudgeBrakeY times k.PitchScale. Both constants are named for the nudge behaviour, so using them here couples unrelated tuning. The link is probably accidental: the values happened to fit when the code was written. I'll give RiseMost a literal default of 10f, which sits inside its 0 to 20 range. The drift pitch becomes 0.9f times k.PitchScale, keeping the scaling. I'd rather use plain literals here than add more named constants, because each value is used in only one place. NudgeX and NudgeBrakeY stay as they are for the nudge code.

One catch: players who already have a saved config keep their stored RiseMost value, so only fresh configs pick up 10. I still need to check what NudgeX and NudgeBrakeY currently equal, to know whether the defaults actually change. A test should confirm the RiseMost default is 10 and the hang sound's pitch is 0.9 times PitchScale. It should also confirm that changing the nudge constants no longer affects either value.